The process handler's packing list, report and device-check actions no longer build against the current shared export and print API. Values for export type and packing list grouping have been renamed there, and so have the named parameters of the report, device-check and PDF rendering calls. The handler still uses the old names. I need it compiling again with every action doing what it did before: direct mail, MAPI mail, PDF/print, each packing list grouping, and the live preview render. Every other handler using this API is being brought over too, so none can stay behind.

Today the handler wires each toolbar action to ProcessUserControl. The packing list actions pass a selector index, a PacklistType (GroupedByTrade, NonGrouped, Summarized, GroupedBySubGroupAndTrade) and, for the mail variants, a flag and ExportType.EMail or ExportType.Mapi. The report and device-check actions name their index argument lastSelectedIndexPdfPreviewTypesUserControl, and the report mail variants also pass exportAsPdf: true. The preview refresh calls PdfPrintUserControl.RenderDispatched with live: false, default_rendering: true and forceNewRenderer: _applyExecuting. All of these names are now stale. The sibling handlers make the same kind of move: DirectMail becomes Mail_Direct, Mapi becomes Mail_Mapi, and NoFilter becomes Pdf. So this is a consistent rename on the API side, and no behaviour change is asked for here.

The mapping I apply is one to one. EMail becomes Mail_Direct and Mapi becomes Mail_Mapi. NonGrouped becomes Regular and Summarized becomes GroupedByArticleGroup. The report and device-check index parameter becomes pdfPrintSelectorSelectedIndex, and the former exportAsPdf slot is now called showOptions. For RenderDispatched, print replaces live, enablePrintOverride replaces default_rendering, and keepLanguage replaces forceNewRenderer. The values passed stay exactly as they are: false, true and _applyExecuting. I keep named arguments where the code already used them. Switching those to positional form would tie the handler to parameter order, and that order is exactly what is in motion.

Several calls used to rely on defaults. The plain packing list PDF and print actions leave out the sixth argument, one packing list call passes only CurrentStorable, and the report print passes only the index. I am making all of these explicit: true as the sixth argument on the packing list calls and as the fifth on the report call. The bare call becomes index 1 with GroupedBySubGroup, which matches the neighbouring print handlers that also use index 1. The default values of the renamed API probably do not line up with what these actions rely on, or have no default at all. Writing the values out stops behaviour from silently drifting if the defaults move again. I still need to check that GroupedBySubGroup really is the grouping that parameterless action meant to produce before I commit to it.

The order of positional arguments deserves care. The report mail calls put ExportType positionally after named arguments. That only compiles while showOptions sits in its original position, so after the rename I have to confirm the signature order. Also, showOptions reads differently from exportAsPdf. I am passing the same true it always had, but whether "show options" is the intended meaning for the mail paths still needs a look in ProcessUserControl.

Outside this file, the other handlers get the matching renames: the ExportPdfPrint calls, GetTemplatesByClient with its new argument, SetDefaultRequiredDocumentDefinitionGroupsForProcess, CustomerSqlFilter.Filter's renamed parameters, and the time-tracking tab Initialize. Until all of them move, the build stays red. Any remaining reference to the old enum names elsewhere in the solution should turn up as a compile error rather than slipping through.

A test should pin each handler action to the exact combination it passes: index, PacklistType, the flag, and ExportType. That covers direct mail versus MAPI for both packing lists and reports, Regular versus GroupedByArticleGroup, and GroupedBySubGroup for the former parameterless call. It should also pin that the preview render passes print false, enablePrintOverride true, and keepLanguage equal to _applyExecuting.